When the host answers a pause popup's Continue with "limit reached", the popup just closes. The user gets no sign that their pause allowance is used up. The popup should stay open and show the limit-reached state instead of closing, the same way other non-success answers keep the window open.

Today `ContinueAsync` switches on the status that comes back from `_resolve`. TooEarly resets `_unlockAt` to one second from now and returns `Reopen(null)`, and WrongSession returns `Reopen(WrongSessionError)`. `StatusLimitReached` simply returns true, so the window closes. Reopening fixes the close, but the dialog also has to know the limit was hit so it can render that. The state the dialog is built from lives in `_notification`, which is readonly. I plan to make it mutable and replace it with a copy that has `LimitReached = true`, using `with`. That lets the existing rendering path, which presumably already reads `LimitReached` from the notification, show the right state. The alternative is a separate boolean field, which would mean a second source of truth next to the notification. I leave `_unlockAt` alone here, unlike TooEarly.

I also update the doc comment to list limit reached among the reopen cases. Other code may construct or read the notification's `LimitReached` flag, and I still need to check that it drives the view. A test should resolve with the limit-reached status and assert three things: `ContinueAsync` returns false, the dialog now reports the limit-reached state, and Changed fires if `Reopen` raises it.